The chat screen no longer compiles against the regenerated protocol code. The packet namespaces are now nested under RALVEREL, and the "no error" value of the shared error enum is now named no_error. The chat handling should build again and keep treating a successful result as unblocked.

Right now this file imports BaseData, hs_clobby and gcs_play as plain namespaces. It compares err_cd against _e_err_t.none in three places. Two are the response handlers, where none clears _blockTime to 0. The third is the switch case that hides _block_message_obj. In the regenerated code gcs_play sits inside RALVEREL and is reached with a using static, so the old usings fail to resolve. The success enum value is spelled no_error everywhere: the emoji popup, the buy-in approve handler and the command classes (which used common_success) all use that name. I will drop the stale usings, add the static import, and rename the three comparisons. I am not adding an alias or a compatibility constant, because every caller is moving to the one generated name.

The block-time behaviour has to stay the same. A block error still sets _blockTime from chat_block_expire_time, and no_error still resets it to zero and hides the block message. I still need to check that dropping BaseData and hs_clobby does not remove some other type this file relies on, and that _e_err_t resolves to the intended enum under the new imports. A test should show that a response with no_error clears the block state and that a blocked response keeps the expiry time.